The social tests build the friend row prefab through a test-only subclass of ItemSocial whose only job is to fill in its four card pictures. The row under test should be the real ItemSocial, with its data set up the same way other prefab fixtures now are.

Today `SocialRow` derives from `ItemSocial` and fills `role` in its own `Awake` with four blank "role" children. So the window clones a subclass, not the real component, and each clone rebuilds `role` for itself. The treasure fixture is moving to a different shape: it adds the real `FrameParticle` to the prefab and assigns its eight particles right after `AddComponent`. That also lets the treasure test stop switching effects off in the settings dialog. I want the social fixture to follow the same form, so I am dropping the subclass. I will add `ItemSocial` itself to `win.item_social` and assign `role` from `Game.Blanks(row, "role", 4)` inline.

There is a timing change. Any `Awake` has already run by the time `role` is set, and clones no longer recompute it. The clones then depend on instantiation copying `role` and pointing it at their own children. I still need to check that `role` is a serialized field and that nothing in `ItemSocial`'s `Awake` reads it. `MessageRow` stays as it is, since it hides its content part at start. A test should show that the friend rows the window creates carry four working card textures.